Decryption logging in this controller keeps only the last order's parameters, because every order wipes the shared log entry's parameter list. The log should record every order in a run. Also, the leftover batch at the end of a run is decrypted without the service URL. It should use the same URL as the full batches.

Right now, whenever `apiLogs` is found or created, the code assigns a fresh `List<ApiParameterModel>` to `apiLogs.Parameter` and then adds the current `sinfo.eorderid`. Each order therefore throws away what the earlier orders wrote, and the entry that finally gets written holds one item. The intent is to accumulate, so I only create the list when `Parameter` is null, using `??=`, and keep the `Add` as it is. Switching to a local list that gets assigned after the loop would also work, but it is more churn than needed. Other controllers use the same replace pattern and need the same fix.

The remainder batch is a separate problem. It calls `WaybillTypeReport` and then `DecryptValue` with an empty string where the full batches pass `serviceUrl`. I'll pass `serviceUrl` there too. A test should pin two things: with several orders, every EOrderID lands in the log's Parameter list, and the remainder batch's decrypt request receives `serviceUrl`.